The free-memo entry window, opened from the helper and user calendars and their selection screens, has a class name that probably clashes with the free-memo record it edits. That makes the code ambiguous to read. It should be a clearly named dialog that every entry point uses the same way as now.

This calendar opens the memo window in two places. For an empty cell, where DayIndex is -1, it constructs FreeMemo with 'h', the helper, the cell and day 0. For an existing memo item it passes itm.DayIndex. Only DialogResult.OK matters to the caller. The model behind the window exposes a FreeMemo member with memo and id, so the form's name probably collides with the memo type. I would rather give the form its own name, FreeMemoDlg, than add a using alias in every file that opens it. Aliases would spread.

The constructor signature has to stay (type char, id, ymc, day). The day argument needs to default to 0 because one user calendar calls it with three arguments. Every caller changes together, including the user calendar and both ScSelect forms that pack _cel into _ymd. Whether the old form still needs removing is worth a look. Tests should check that the dialog opens from an empty cell and from a memo. The title should show the day only when it is greater than 0. OK should return DialogResult.OK. An empty new memo should not be saved.